The arena can't be reached. After the first battle, the field menu's fourth slot should ask for confirmation and then warp the party to the arena (area 29). The arena's exit keeper should bring the party back to where it was. The title screen's バトル option should also load a suitable save into the arena and let its clerk run a course of battles. Today these paths fail because the per-area data tables stop short of area 29 or are empty. Arena play needs to work end to end.

Right now `map_mon_png_tbl` has one `{-1}` row for each of areas 0 to 20, and nothing beyond that. `map_pos_tbl` is an empty array. The arena is area 29, and its keeper warps to map name 20, so any lookup of the arena's field monster sheets or of a map name's world cell probably indexes past the end of these tables. The same thing happens in the battle-side tables in the other files: `bt_map_kousei_dat_sub2`, `btl_btbg_chg_tbl` and `btl_btbg_tbl` are all empty, yet an arena battle will look up its area's layout and background. The real data for these areas is unknown, so the aim is placeholders that are large enough and harmless, not invented content.

I'll extend `map_mon_png_tbl` to 30 `{-1}` rows, one for each of areas 0 to 29, which keeps the existing "no field monster sheet" meaning. `map_pos_tbl` gets 29 entries of `{0, 0}`, covering map names 1 to 29, so lookups probably use name minus one; I still need to confirm that at the call site. Writing 29 literals out by hand is noisy, so I'll build these with `Enumerable.Repeat` and `ToArray`. Repeat hands back the same inner array every time. That is fine only while nothing writes into those rows, which I should check. In the same way, the battle tables get a `{0}` layout and a `{-1}` "no place change" row for each area, plus `new int[29]` for background 0.

The tests should pin down the whole round trip. The menu warp should confirm with よろしいですか？, land in `gamPha` 13 with `scr_hensu[299]` equal to 29 at pixel (540, 960), and record 20 in `scr_hensu[1229]`. The keeper should then show 入口へ戻ります。 and return the party to area 20 at its earlier position. The title's バトル should refuse a quest-0 save, load a post-battle save, fight both 初級 battles, and come back to the arena field.